The angle-to-animation lookup tracks whether any sector matched with a flag called isRight. The name reads as the opposite of what it means, because the flag is false exactly when the direction falls back to "Right". Rename it so the code reads correctly and nobody misreads the fallback.

The method walks the seven names in angleStr. Sector i covers angles greater than 22.5 + 45·i and at most 22.5 + 45·(i+1). When the angle falls in one, it sets _playerAngle, sets the flag and breaks. If nothing matched, it assigns "Right". The comment says this covers anything outside 22.5 to 337.5, negatives included. So the flag records "some non-Right sector matched", yet it is called isRight, and the check `if (!isRight)` then sets "Right". It reads backwards. I'm renaming it to isMatched. I considered dropping the flag and setting "Right" as a default before the loop. That is a bigger change to how the fallback works, and here I only want the name fixed.

This is a pure rename of a local variable, so behaviour must not change. The bounds, the strict/inclusive comparison and the returned "Player" + _playerAngle string stay as they are. A test should pin the current boundaries: exactly 22.5 gives PlayerRight, just above it gives PlayerRightUp, 337.5 gives PlayerRightDown, and a negative angle gives PlayerRight.